When a single TTi power supply is used for channel 1 or channel 2, the voltage reading covers only its first output. Both outputs of each single unit are wired in series, so the reported voltage should be the sum of both outputs. Otherwise the test system shows wrong values.

Right now the voltage-measurement dispatcher hands channel 1 to tti_sing1.get_volt_mess(1) and channel 2 to tti_sing2.get_volt_mess(1). It returns that string as it is, so only output 1 of each device is counted. Because the two outputs of each single supply sit in series, the true voltage is output 1 plus output 2. I read both outputs from the same device and add them. The values come back as strings that may use a comma, so I replace "," with "." and parse with CultureInfo.InvariantCulture. Then I turn the sum back into a string and again swap any comma for a dot, since ToString() follows the current culture. This keeps the return format the same as the other branches. The tti_dual and hmp_netzteil branches stay as they are.

This assumes get_volt_mess(2) is valid on these single units, which probably needs a check in the device class. A parse failure on an unexpected reply would now throw where it used to pass the text through. The setter defaults in the device class also move from channel 0 to 1, so I should look at callers that rely on that. A test should cover two known output readings and check the returned sum, with a dot decimal separator, under a German culture setting.